The menu window base class no longer builds in this project. It still goes through a level-manager runtime object for the pause menu, for the pause and cursor bookkeeping and for dialogue. It also uses an input wrapper and an audio manager that the project no longer uses. Even if it compiled, a plain window would do nothing each frame: its Update is empty, so it never tracks whether it is on top, never reads navigation and never closes on Cancel.

Windows need to work again on FMOD for sound and Rewired for input, with the shared menu state and the dialogue runner the project now has. Window prefabs also need the extra inspector options for cursor, default selection, directional navigation and gameplay blur.

Right now MenuWindow reaches its collaborators through LevelManager.runtime: the pause menu, windowManager.ConsiderPlaceableStates and the narrative manager. It plays open and close sounds through AudioManager.PlaySound and reads Cancel through RInput.GetButtonDown. None of that matches the rest of the code being set up. The new static F class holds pauseMenu, LearnedPauseAfterUse and ConsiderPlaceableStates. The new DialogueManager exposes a static instance with RunDialogueIndex and dialogueIsRunning. MenuWindowTabbed is moving to ReInput.players.GetPlayer(0) too. Separately, the base Update is empty, so the per-frame window logic never runs for windows that do not override it.

I could bring back a runtime facade that forwards to these pieces. That would just keep a layer nobody else needs. I'd rather point each call straight at what exists now: F.pauseMenu.windowActive for the pause wait, F.ConsiderPlaceableStates after closing, DialogueManager.instance for RunDialogue, RuntimeManager.PlayOneShot for the open and close sounds, and Rewired player 0 for Cancel. Player 0 matches what the tabbed window does, and the game appears to be single-player. Update will call UpdateTopStatus, UpdateInput and UpdateClose in that order, so a window knows whether it is on top before it reads input or decides to close. I still need to confirm that these three methods exist with the behaviour I expect. I'm also adding the inspector fields that window prefabs probably need: neverHideCursor, defaultSelectableOnTop, allowUpDownLeftRight, blurGameplay and blurGameplayWeight. blurGameplayWeight is shown only when blurGameplay is on. I'm also adding a static SelectButtonStatic helper that can be wired to UnityEvents.

There are several edge cases. The pause wait now dereferences F.pauseMenu whenever LearnedPauseAfterUse is true, so whatever sets up the pause menu has to assign it. RunDialogue assumes a DialogueManager has already run Awake in the scene. SelectButtonStatic assumes EventSystem.current is non-null. PlayOneShot with an empty event path probably logs an error, so I should check how openSound and closeSound are authored on existing prefabs. Subclasses that override Update need a look. MenuWindowTabbed checks closePressed and calls Close(true) itself. If it also calls base.Update, and UpdateClose closes on closePressed, the window could close twice in one frame.

Beyond this class, every window prefab and subclass should be checked against the new defaults. allowUpDownLeftRight and defaultSelectableOnTop both default to true, while neverHideCursor and blurGameplay default to false. Remaining references to RInput or AudioManager elsewhere have to go, or the project still will not build.

Tests should pin down several things. Cancel closes only the top window, and never when preventManualClosing is set. After a close, F.windowPausing and cursor visibility reflect the windows that are still active. A window opened under the pause menu stays hidden-waiting until the pause menu closes, but only when LearnedPauseAfterUse is set. RunDialogue does not return control until dialogueIsRunning goes false after Accept. A test should also confirm that a window with no Update override now closes on Cancel at all.